In the SKU config and ladder-price serialization helpers, some local names are hard to read or misspelled: a single-use temporary and a "coloreattr" variable. I want them tidied so the code reads clearly, with the serialized output left exactly as it is.

The first method loops over the config dictionary and builds a SkuValuesModel from each entry's value and key. It stores the model in a throwaway local, then adds it to the list. The ladder-price method gets the color attribute models through GetColorAttrModels and holds them in "coloreattr", a misspelled name. It then passes that local into the PostLadderPriceModel constructor. I'll add the model to the list directly and rename the local to colorAttrs. Neither change affects behaviour. The constructor arguments and their order stay the same, as do the serializer settings, the earlier text replace that turns "valid" into "isValid", and the later one that turns a null "price" into an empty string.

This fits a wider naming cleanup in the plugin class, where a handler and a menu item local are also renamed. Nothing outside these methods refers to either local, so no other code needs to change. A test can pin that both methods produce byte-identical JSON for a fixed config and skuattr input, including the renamed "isValid" key and the empty-string price.